Several things in the report window misbehave. When a report cannot be written, for example because the folder refuses the write, the error is silently dropped and the user is still told the report was saved. The stamped footer's page count is wrong for PDFs whose pages sit in compressed object streams, as newer writers produce, or that carry incremental updates. Opening a file picks the loader by whether ".dat" or ".rpt" appears anywhere in its name, so a name like "run.dat.rpt" goes down the wrong path. The "Tag(s)" stamp also sits away from the report number. All four should behave correctly.

Today TotalPageCount opens the file as text and counts matches of a regex for "/Type" followed by "/Page" and one character that is not "s". That excludes the "/Pages" tree nodes, but it only works when page dictionaries sit in plain text. When pages are inside compressed object streams, the regex finds nothing. When a file has incremental updates, replaced page objects are still in the text and get counted. A match also needs a character after "Page", so a page object right at the end of the file would be missed. The page tree is the real answer. iTextSharp is already in use here for the stamper, so I will open a PdfReader, take NumberOfPages and close the reader, rather than keep tuning the regex.

The save path is the more visible bug. SerializeObject returns void and catches every Exception with an empty block, so a failed xmlDocument.Save simply vanishes. The save method then returns its success value no matter what happened. I will make SerializeObject return a bool. It returns false for a null object, shows the exception message in an error MessageBox and returns false from the catch, and returns true after a clean write. The save method assigns that result to success before returning it. Callers that show "Report saved sucessfully" or clear the file-may-have-changed state should act on that value. That probably already keys off the return, but I still need to check it.

This changes the signature of a public method. Other places call SerializeObject on the home page object, such as the single-run save that shows "Saved 1 file", and the default section format code has its own copy with the same swallowing catch. Those need the same treatment, so their success messages appear only when something was written. Showing the error inside SerializeObject, instead of at every caller, keeps the user from seeing nothing on failure while callers only gate their own confirmation.

For opening, Contains(".dat") runs before Contains(".rpt"), so any name containing ".dat" is sent to RetrieveBinaryFile even when it is a report. EndsWith matches the real extension. The same Contains pattern handles command-line arguments on the home page and should switch too. Neither branch matches an unknown ending, which is the same fall-through as before.

The tag stamp is drawn centred at x 425, while "Report No." is centred at 590 with y 10. The tag line at y 24 sits directly above it, so I will move the tag to 590 so the two lines share an alignment.

Tests should pin a few things. A first save to a writable folder creates the file and shows "Report saved sucessfully". A second save to an unwritable path such as one under /proc shows a different message and leaves fileMayHaveChanged true. The PDF fixture should be written with full compression so that pages live in object streams, and the stamped page count should still be correct. Opening a name where ".dat" appears before a final ".rpt" should reach the report loader.